The handler that moves an ActionList parameter to its parent object keeps that parameter in a local named `asd`. The name says nothing and makes the ConstantID handling hard to read. Rename it so the logic reads clearly to whoever maintains these scripts next, while the behaviour stays exactly as it is.

Right now the handler checks that the inspector-assigned actionListAsset matches the argument. It then fetches the parameter at paramIDToSetAsParent into a local called `asd`. If that parameter's gameObject and the object's transform.parent are both non-null, it replaces the gameObject with the parent. It then sets intValue to the parent's ConstantID, or to 0 when the parent has none, and logs the new object. The only problem is readability. `asd` reads like a keyboard mash and hides that it is the ActionParameter being rewritten. I'm renaming it to `parameter` everywhere it appears in this block, including the Debug.Log call.

I'm deliberately not restructuring the nested ifs or caching the repeated GetComponent<ConstantID>() lookup. Doing either would change the shape of the code and mix a behavioural review into a pure rename. Root objects, null parameter objects and missing ConstantIDs must all still behave as before. The same pass also tidies a similarly named Toggle local elsewhere. No new test is needed. Existing behaviour should hold: the parameter points to the parent, and intValue is the parent's ConstantID or 0.